The data access layer still refers to the old TorroTec.Models.Employee type and carries leftover using directives, while the employee records it gets back are meant to be ralroNor.ClassObj.Employee. The audit log code should work with that one Employee type so the layer builds and stays consistent.

In this file, AddAuditLogEntry and a second method further down both create an EmployeeManagement object and declare a Models.Employee local. When EmployeeId is not 0, they fill it with GetEmployeeDetails. The short name Models.Employee is probably resolved through the enclosing TorroTec namespace, and there is also a using for TorroTec.Common. Elsewhere, AddEmployee, the ESI and PF calculations and the salary structure code are all switching their signatures and locals to ralroNor.ClassObj.Employee. So GetEmployeeDetails probably returns that type as well. If so, assigning its result to a Models.Employee local would no longer compile.

I plan to spell out the fully qualified ralroNor.ClassObj.Employee in both places. A bare Employee would be ambiguous here, because ralroNor.ClassObj is imported and the TorroTec namespaces can also resolve that name, and one sibling file even has a namespace called Employee. The TorroTec.Common using looks unused, so I will drop it. I still need to check that nothing else in this file depends on it. The default object created when EmployeeId is 0 also needs to carry the properties the audit code reads. A build of the whole solution should confirm that no Models.Employee references remain anywhere.